The reward view component used by the event popups (event info, slot machine, prize pool) is called EventReward. That name is easy to confuse with the reward data classes and with the "event reward" concept in service data. Several files refer to it: they declare fields of it, fetch it from prefabs, and use its nested RewardType enum. We want the component renamed to EventRewardView everywhere it is used, so that it reads clearly as the view for a reward. The popups must look and behave exactly as they do now.

In the prize pool popup, the JackpotReward field is typed as EventReward, and each non-jackpot entry gets its controller with GetComponent<EventReward>() on an instantiated RewardPrefab. The reward type comes from a chain of checks on Cards, Packs, LeaderXP, SoftCurrency, HardCurrency, SalvagePoints, Items and MythicFragmentQuantity, and it starts at EventReward.RewardType.Item. Nothing there is broken. The issue is only the name. EventReward sits right next to ServiceEventRewardData and EventRewards, so it is hard to tell that it is the MonoBehaviour view.

I am renaming the type rather than wrapping or aliasing it. A using alias in each file would keep the confusing name alive. Because the nested RewardType enum moves with the class, every qualified reference has to change as well, and that includes ServiceEventRewardData. It builds RewardOrder entries with EventReward.RewardType.Pack, so the data layer has to follow the rename too.

Other places to change are EventInfoPopup (its tier reward list and per-type reward containers) and SlotMachinePopup (its jackpot field and the type chain). There are probably more I still need to look over. Serialized inspector references are a risk. If the Unity script file is renamed, it has to keep its meta GUID, or the fields on RewardPrefab and JackpotReward will lose their assignments. The type-picking order and the "last jackpot wins" behaviour stay exactly as they are. For testing, the project has to compile, and opening each popup should still show the jackpot and the scrolling reward list with the same icons. Tapping a card reward should still open its detail.